The test scene builders make road prefabs that don't behave like the real ones in two places. The road barrier has no rigidbody, so a hanging jumper's block trigger never registers contact with it. The cinematic area's camera shot is built as a component part rather than a plain GameObject. Run tests need these fixtures to mirror real content so that collision and cinematic-camera behaviour can be tested against actual road prefabs.

Today the road builder gives the "barrier" RoadObject a non-trigger box collider and nothing more. Unity sends trigger messages only when one side of the contact has a rigidbody. So a jumper hanging on the car, whose block trigger is probably not rigidbody-backed, never registers the barrier. I'll keep the result of Box, take its gameObject, and add a kinematic Rigidbody. It has to be kinematic so the barrier stays put and gravity doesn't act on it. I considered putting a rigidbody on the jumper's trigger instead, but that would also create contacts between zombies. The new Triggers_ZombiesDoNotSetEachOtherOff test checks that a striker passing a jumper sets nothing off, so the rigidbody belongs on the barrier only. I'll add a comment explaining why it is there.

For the cinematic area, the shot comes from Part<Transform>(...).gameObject today. I'm switching to Prefabs.Child with typeof(GameObject), so the shot is a plain child object, and I set its localPosition to (5, 3, 5) myself. The cinematic test will then stop building its own area. It will instantiate the CinematicArea from the desert road bundle, set chance to 1, and assert that the camera lands at the area position plus (5, 3, 5). That makes the local offset part of the contract. The followCar and chance values in the builder stay as they are. The test forces chance to 1 itself.